The menu GUI code is hard to follow because of one-letter locals and needless noise. Examples are a highlight rect called R, gauge rects called a and r, a list called c, and redundant casts. Give these clear, descriptive names and drop the noise, so the drawing and animation code reads plainly. No behaviour may change.

In the base menu's repaint path, the selected button's rect is copied into R. R is then animated by updateClickAnimation and drawn with GUI.DrawTexture. When the animation finishes and the click is pending, its width is zeroed before the click action runs. The comment above it has to explain that R is the moving highlight. I'll rename R to highlight so the name says this, and shorten the comment to match. In the animation helper, t is assigned with a (float) cast on animationTime. That is probably already a float, so the cast is just noise; I'll check its declaration to confirm before dropping it. Nothing else in the click ordering changes. Clearing buttonClick and selectTextureWidht before invoking clickAction stays exactly as it is.

The same cleanup goes into the subclasses. The versus screens get clearer names for their color list, gauge rects and level rotation. The play menu gets a clearer name for its page-arrow rect, loses a redundant Object cast and a doubled semicolon, and renames getComplete. This is a rename plus noise removal, with no change in behaviour. A test would only need to confirm the highlight animation, the gauge heights and the click timing look and behave as before.